Pasting lines into a price list from the report window has no test. A full pasted row carries model, spec, standard, voltage, unit and prices. A row that ends early may give only model, spec, standard and voltage, so it has no cells for unit or prices. Such a line should still be saved: its unit should fall back to the quote unit sent with the paste, and its prices should be zero. We want this pinned down, alongside a full line keeping its own unit, so the paste path cannot quietly break for short rows.

The test class already covers the jobs a list starts: its attach, the configuration card it opens, and the price table import it opens. The import test posts an .xls file and checks the stored detail row in XLXSJGBMX. The other way lines get into a price list is pasting them through the report window. That path has no coverage, and it is where short rows turn up. The report window does not send empty cells for the missing columns. A row that stops after the voltage simply has no Cell elements for unit or prices. So whatever reads the pasted rows has to treat a missing cell as absent, not as an error, and fall back to the request's BJU003 value for the unit.

I will build the payload the way the page expects it. That means a Report/Cells/Style XML with one Cell per value, carrying Row, Column and Value attributes, with rows starting at 2. I compress it with BraraRia.N_COMPRESS.ZlibCompress.CompressBytes over Encoding.Default bytes, Base64 it, URL-encode it, and post it as BBYS to XLJGB_JGBMXList.aspx. The post also carries the JGBID, BJU003=Km, the default standard and the validity dates. I could drive this through a browser-like postback as the import test does, but the paste arrives as a direct form post. So I will use site.Send with a hand-written body, which also keeps the exact fields visible in the test. The header comment should name the data script the test relies on, tests/data/zpricepaste.sql. It probably needs to provide the M4JGB001 price list and whatever model and spec rows the paste resolves against. I still need to check that file's contents against what the page looks up.

There are two rows. The full one has model M4-KVV, spec 3*4, GB, 0.6/1kV, unit M and two prices. The short one has the same model with spec 3*6 and nothing after the voltage. The full row pins that an explicit unit wins over the quote unit: its stored XLXSJGBMX_JLDW must be M, not Km. The short row pins the fallback. Its unit must be Km, and all four price columns, HSJJ, WSJJ, HSBJ and WSBJ, must be zero rather than null or a failed insert. I cast the prices to float8 and join everything into one string so a single Scalar call checks all five values.

The stored spec may not keep the literal asterisk, so I match XLXSJGBMX_XLGGID with like '3_4' and '3_6' rather than by equality. If the page rejects or drops the short row, the second Scalar finds nothing and the test fails clearly. I need System.Net for WebUtility and System.Text for StringBuilder and Encoding.